The gameplay state class has names that make it hard to read. The level-clear scale ceiling constant is misspelled (it reads "CLEA" rather than "CLEAR"). The three engine fields for entities, particles and the HUD use cryptic prefixed abbreviations that say nothing about what they hold. The code around particle spawning elsewhere in the project has the same problem, with locals whose names do not match how they are used. I want these renamed to clear, descriptive names so the code reads plainly. Gameplay, drawing and the level-clear animation must behave exactly as they do now.

In this gameplay state class, loadContent fetches three singletons: the entity engine, the particle engine and the HUD engine. It stores them in fields named s_EE, s_PE and s_HE. After that they are used in only a few places. The entity engine is updated and drawn each frame. The particle engine spawns falling leaves on a timer and a ring of clouds when the level clears. The HUD engine draws in the non-level-clear branch of the draw pass. The level-clear animation grows levelClearScale by LEVEL_CLEAR_SCALE_FACTOR until it reaches LEVEL_CLEA_SCALE_MAX. At that point it clamps, spawns the splash clouds and plays "boing".

There is no functional bug here, only names that get in the way. LEVEL_CLEA_SCALE_MAX is a plain typo. It sits next to LEVEL_CLEAR_SCALE_FACTOR and LEVEL_CLEAR_ROTATION_SPEED, so it stands out and is easy to mistype when searching. The s_ prefix on the engine fields reads like a marker for static members, but these are ordinary instance fields. The two-letter suffixes force a reader to go back to loadContent to see what each one is.

I'll rename the constant to LEVEL_CLEAR_SCALE_MAX and the fields to entityEngine, particleEngine and hudEngine. Another option is to drop the fields and call GetInstance() at each use site, which the code already does for the audio engine. Update also calls MIRIZOParticleEngine.Update statically right beside the instance calls. Switching to GetInstance() everywhere would change more lines and mix a structural change into what should be a pure rename, so I'll keep the cached fields. I'll leave the static Update call and the audio GetInstance() call as they are, because they are separate questions of style.

The same clean-up applies to particle code in other files. In one file a local named pDelay is passed in a position that the new name treats as scale, with the darker particle at 1.25 times the value, so I'll call it particleScale. In another, locals G and total are passed as the alpha byte and the following byte, which the new name treats as a fade rate, so alpha and fadeSpeed fit better. I am inferring those meanings from the argument order of MakeParticle. Its signature still needs a look to confirm the names are right, because a wrong descriptive name is worse than a vague one.

The constant is private, and its three uses are all in the Update level-clear block: the outer check, the inner check and the clamp. The fields are private too, so no other file can refer to them and the compiler will catch any use I miss. I still need to search for any remaining s_EE, s_PE or s_HE, including in code I haven't touched, such as a pause or reset path. I should also check that no local or parameter called entityEngine, particleEngine or hudEngine would shadow the new fields.

A test should confirm the behaviour is unchanged. The level-clear scale should still cap at 1.25 and spawn its 16 clouds exactly once. Leaves should still spawn at LEAVES_PER_SEC. The HUD should still draw when the level is not clear. In practice, the project compiling cleanly and a play-through to a level clear that looks the same as before is the check that matters.